The UI tests that drive the running program interfere with each other. When a test fails while a dialog is still open, the next test starts with that dialog in the way instead of at the main window. A step that opens a modal dialog is started without waiting, so a test cannot tell when the program's code after the dialog has finished, and its checks may read the table too early. When a window wait times out, the error names any open message box but not what it says. Each test should start clean, read settled state and show useful failures.

Right now `Main` runs `WaitForm` on every access, searching the open forms for `MelneTor.Form1` each time. `Later` calls `Main.BeginInvoke(a)` and drops the result, so nothing records that a step is still running, for example a click handler blocked in `ShowDialog` or `MessageBox.Show`. After a test answers a dialog, the code behind it (adding or discarding a row) runs at some later point on the program's thread. A check such as the row count after answering No to the duplicate-ArtNr question can therefore race it. And when an earlier test fails midway, its dialogs and its blocked step stay alive into the next test.

I want to keep each result of `BeginInvoke` in a locked list and add a way to wait on all of them, bounded by the existing `Timeout`. If the wait runs out, it throws and lists the open window titles. The list is copied and cleared under the lock before waiting, so steps queued later are collected by the next wait. The catch is that results dropped by a wait that threw are never waited on again. I accept that, because the throw already fails that test.

For cleanup I go through `OpenForms()` newest first, because modal dialogs nest and an outer one cannot finish until the inner one does. I skip the main form and any hidden forms. Each of the others gets `DialogResult.Cancel` and `Close` on the program's thread through `Later`, so `ShowDialog` returns, and then `WaitGone`. Because this compares every form against `Main`, I cache the main form in a shared field after the first lookup. It lives for the whole run, so the cache should not go stale. The timeout message in `WaitForm` should also append the text of any message box, probably through the existing `IsMessageBox` and `MessageText`, so a stray prompt can be read in the failure.

The test data setup should first close dialogs and then wait, so each test begins with no dialogs open and no steps pending. Tests should pin down three things: answering No to the duplicate-ArtNr prompt leaves the row count at one once the pending steps are done; the demo-limit prompt leaves the row count at twelve; and seeding after a test that left a dialog open still finds the main window ready.